In the demo company seeder, several fields have names that do not match what they hold. The list of tracked instalment plans is called `orders`. The party on the waste invoice is read from `rootAccountId`, even though a regular customer belongs there. The partial class has other names like these too. Anyone reading the seed steps sees what looks like wrong ids being passed and has to trace each field back to find out what it really is. I want every field name to say what it holds, so the seed steps read correctly. What the seed produces must not change.

`CollectInstallmentsAsync` builds a set of plan ids it already knows from `orders`. It loads the active instalment plans ordered by `CreatedAt`, and for each plan not yet seen it reads the plan's dues ordered by `Sequence`. If a plan has no dues it is skipped. Otherwise a `PaymentPlan` is added, with a payer kind taken from `(index + count) % 4` and the first due date. Afterwards it pays every tracked plan that is not done, oldest due first, up to the given date. The list has nothing to do with orders. It holds payment plans, and its own doc comment already has to explain that. The waste step does something similar: it passes `rootAccountId` as the invoice party, and the sale-with-cheque step in another part of the class passes the same field as the customer on both the invoice and the receipt. So the field is really the regular customer.

My fix is to rename at the declarations and then update every use, rather than add comments next to the misleading names. Here that means `orders` becomes `installmentPlans`, including the `<see cref>` in the summary, the known-id set, the payer-kind count and the pay loop. `rootAccountId` becomes `regularCustomerId` on the waste invoice. The other partial files need the same treatment for their fields: cheque records, the second warehouse, transferred item ids, supplier ids, the bank account, batch items and the cheque number counter. The declarations probably live in yet another part of the class, and they must be renamed with these uses so everything still compiles.

The values flowing through the code must stay exactly the same. That includes the `% 4` payer assignment, which depends on the list's count, so only the identifier may change and not the expressions. I'll check that no rename accidentally lands on a different existing field. A good test seeds the demo company before and after the rename and compares the resulting invoices, transfers, treasury documents and instalment payments. They should match record for record.